The deduplication indexer saves its last-index marker under a folder named after the Windows login (`Environment.UserName`). Everything else keys per-user data on the current profile. So when the two names differ, or the profile name has characters that are not valid in a folder name, the marker and the saved FileIndexNumber refer to the wrong place.

The indexer should place and read its marker under the current profile's folder, using a folder-safe form of the name.

It should also resolve the server ini file name, the section name and path normalisation the same way the other utility components do. Today it carries its own copy of these lookups and defaults.

Today `FindLastIndexAndSave` takes `Environment.UserName` as the profile and passes it to `ExecuteLastIndexCommand`. That call writes a "count|newest time" file under `App\<profile>\FilePath`. `GetLastIndexNumber` then reads the same path back, and the index goes into the user's IBCOMMON folder as `FileIndexNumber`. The Windows account name is not the application profile. I want the profile from `Util.GetCurrentProfilename()`, passed through `Util.StripSpecialChars`, so the folder name is usable. Write and read both take the same `sProfile`, so they stay in step. The edge case is a profile whose name changes when stripped: the folder uses the stripped form, and I need to confirm other code that looks at this folder does the same.

The method also looks up `IBWINSERVERINI` and `ELMERAIDRIVE` from the resource dictionary and falls back to "Server.ini" and "Server". The backup, auto-sync and RSyncLDB classes each keep their own copies of the same pattern. For `ELMERAIDRIVE` the fallback is "User" in some of them and "Server" in others, so the default section depends on the caller. I would rather ask `Util` for `IBWINSERVERINI` and `ELMERAIDRIVE` than keep one more local copy. The open question is what `Util`'s `ELMERAIDRIVE` yields when the resource is empty, because that decides whether this file's default section moves away from "Server". That needs a look before I rely on it.

Path fixing moves from `EnginePath.Fix` to `Util.FixPath`, in both the writer and `GetLastIndexNumber`, matching the other components. I should check that the two normalise paths the same way. If they do not, an existing marker could stop being found.

A test should give a profile name containing special characters. It should then check three things: the marker lands under the stripped folder, `GetLastIndexNumber` reads back that file's count, and `FileIndexNumber` is written to the ini and section that `Util` reports. A second case should cover an empty result, where the file holds "0|" and the saved index is "0".